The test helper that lists the model-space entities of one kind, in drawing order, lives in the label-test data module. Yet the entity-data, contour/polyline and drawing-utility test classes all use it too, so suites that have nothing to do with labels depend on a label fixture for a basic view of the drawing. I want that listing to sit with the other general host-test facilities, next to the helper that gives the model-space ids. Every test should reach it from there, and it should behave exactly as it does now. No test expectations should change.

Today `LabData.Ents(Of T)` asks `HostTest.ModelSpaceIds()` for the ids and returns an empty list if there are none. Otherwise it starts a transaction on the first id's database and opens each id for read. It keeps those that `TryCast` to `T` and commits. The result is a `List(Of T)` in the order the ids came back. Nothing in it is about labels. It relies only on the host harness, and its one tie to `LabData` is where it happens to be declared.

That placement is the problem. In this file, `Data()`, the break, explode and elevate tests, and the field-exchange tests all go through `LabData.Ents`. The same holds in the polyline/contour tests and the drawing-utility tests. So a general question, "what entities of this type are in model space", is answered by a module that also holds block attributes, update codes and table rows. The function belongs beside `ModelSpaceIds` on `HostTest`, which already owns the idea of the model space in a test drawing.

I could leave a forwarding `Ents` in `LabData` and point it at the new home, but that keeps two names for one thing and invites new tests to use the wrong one. So I will move the body to `HostTest.Ents(Of T)` as it is and delete it from `LabData`. Every call site becomes `HostTest.Ents`. In this file that means `Data()`, the line-length check after `EntDataCmds.Break()`, and the `DBText` lookup when the `OWNER` layer is set. It also covers the `MText` checks, the z values after `Elevate`, the polyline and line counts after `Explode`, and the polyline after the field exchange. The other `LabData` members this file uses, such as `View`, stay where they are. Only the listing moves.

The body has to carry over unchanged, because the tests depend on its details. Drawing order matters: `Ents(Of Line)()(0)` and `(1)` in the elevate test assume the first line drawn comes first, and `Data()` lines up with entity order. The empty-drawing early return has to remain. Without it, `Ids(0)` would throw when the drawing has no entities. The `TryCast` filter has to stay too. `Ents(Of Entity)` in `Data()` returns everything, while the typed calls skip other kinds. Entities are opened for read and used after the transaction commits. That is how it works today, and I am not changing it.

Some things still need a look across the project. Any other test file or helper that calls `LabData.Ents` will break once the old definition is gone. The compiler will find those, and each one gets the same rename. I also need `HostTest` to reference the `Entity`, `Transaction` and `OpenMode` types, which it probably already does, since `ModelSpaceIds` hands out `ObjectId`s.

No new test is needed for a relocation. The existing assertions pin the behaviour. The break test expects lengths 30, 30 and 40 with the same data on all three pieces. The explode test expects no polylines and two lines. The elevate test expects z values of 12.5, 7 and 3 in drawing order. The `MText` contents and locations are checked as well. If all of these pass unchanged in every suite that moved over, the helper's ordering and filtering have come across intact.